The character a player picks on the purchase page doesn't show up on the ball in play. The ball should roll with the chosen character's mesh and material, still drawn in its proper render order. After a relaunch, both the ball and the purchase page's ball toggle image should show that same character, so the choice clearly sticks.

Selecting a character item in PurchaseManager only saves its name under KEY_LAST_PLAYER and swaps the ball sprite on PurchasePageToggleImage. Nothing copies that character onto Player.Instance, so the ball keeps its default look. On load, nothing reads the saved choice back for either the player or the toggle images. My plan is to have one place that looks up the selected name, defaulting to IStoreIDS.CHARACTER_1. That spot finds the matching entry in characters and puts its shared mesh and material on the player's meshFilter and meshRenderer. It then resets the material's renderQueue to the player's own renderQueue, because a store material may carry a different one. I call it on selection and also on level load when the level is gameplay. On load, if the toggle image exists, I refresh both sprites, falling back to PLATFORM_1 when no platform has been saved.

The test buys gold, opens the purchase page, and checks the defaults: char39 for the ball sprite and platform1 for the platform sprite. It selects char2 twice, goes back, and asserts the mesh name, material name and render queue. Then it relaunches and checks that both the material and the toggle sprite still show char2.